The app's code still lives under the old FendaRex.ChannelSmart namespace, but the product is now called Elnovia. Move everything into the FendaRex.Elnovia namespace so that the code matches the current product identity. Nothing should change in behaviour, and every page and page model must still compile and resolve.

HomePage sits in FendaRex.ChannelSmart.Pages. It pulls in Constants, DataLayer, Models, Pages.Landing, Util and Localization from the same ChannelSmart root. The rename has to happen across the whole project at once. If I move HomePage alone, its using directives point at namespaces that no longer exist, or the partial class splits away from its XAML-generated half. So in this file I change the namespace declaration and each project using directive to FendaRex.Elnovia, and I leave the third-party usings as they are (Xamarin, Plugin, Microcharts, SkiaSharp).

A plain using-directive swap won't catch everything. Other files, like the sign-in page model and PhotoContestPage, use fully qualified names such as FendaRex.ChannelSmart.Constants.AppStrings or a MessagingCenter.Subscribe generic argument. I need to search for every literal "ChannelSmart", and that search should include XAML x:Class and xmlns declarations, which probably need the same update. The real test is a clean build where no ChannelSmart reference is left. After that, a quick launch should show that navigation to HomePage and LeftDrawerPage still resolves.